When a parcel touches the edge of the data extent, for example when its lower left vertex is the data's minimum point, the printed sheet shows only part of it. The square in that case comes out about half filled. Every parcel inside the requested area should print whole. The sheet should keep a small margin around the data so nothing sits on its border.

Today the constructor picks the first scale in the list at which the data extent fits exactly within dxPage by dyPage. It then anchors the sheet's lower left corner at xmin, ymin. Any parcel side at the data's minimum therefore lies exactly on a side of the sheet. PolyIntersect drops a side that lies on a sheet side, so the clipped polygon loses an edge and fills wrongly. I could make PolyIntersect handle collinear edges, but that touches the clipping logic everywhere it is used. Keeping the sheet off the data is simpler and easier to check.

So I require half a cm of margin on each side when choosing the scale, which adds 0.01*s to each extent. I also shift xmin and ymin down by 0.005*iScaleMap before setting the corners. Parcels on the upper and right sides get the margin too. If no scale fits, the last one, 50000, is still used. A test should draw a square whose corner is the data minimum and count the fill pixels, expecting roughly the full area of the square, not half.